The device-number check in this dialog overwrites the dialog's `isOpen` state with the comparison result. After a check, `isOpen` can be wrong for any code that later relies on it. The check should refuse a mismatched pump exactly as it does today, without changing that state.

Right now `isOpen` is set to `pump.strDeviceNo.Equals(mDeviceNo)`, and the comment says the flag is reused for this. So whatever `isOpen` meant before this point is lost. A matching pump forces it to true and a mismatched one forces it to false, whether or not anything is actually open. Other code that reads `isOpen` probably acts on that false value. I still need to check where it is read, for example on closing or on later connects.

The cleanest fix is a local `sameDevice` that holds only the comparison and feeds the existing `if`. I could instead save `isOpen` and restore it afterwards, but that would keep the two meanings tangled and be easy to break later. The refusal path stays the same: the message with the device number and `frmConnectMsg1`, then `DialogResult.Cancel`. The comment should drop the line about reuse. A test should check that a mismatch still shows the message and cancels, and that `isOpen` keeps its earlier value for both a matching and a mismatched pump.